The .NET Core install step reports success whenever the PowerShell install script runs without throwing, even if the script fails or writes errors. Those errors only get logged. Installation should count as successful only when the script actually succeeded, so that failed installs are not treated as installed.

Right now the install path builds the PowerShell script, masks the license key in the logged copy, and calls UpdateUtility.RunPowershellScript. It then logs output and error and sets isInstalled = true unconditionally. The only way to get false is an exception caught below. A script that exits non-zero, or one that writes to its error stream, still counts as installed. The return value of RunPowershellScript is thrown away, although it appears to carry an exit status.

I'll capture that return value as status and set isInstalled only when status is 0 and error is empty. Both checks matter. Some failures only show up in stderr with a zero exit, and others exit non-zero with nothing in stderr. A drawback is that a script writing harmless warnings to stderr would now count as a failure, and I accept that. I still need to confirm what RunPowershellScript returns, in particular whether it returns 0 for success. Logging stays as it is. Tests should cover a zero exit with empty error (installed), a non-zero exit (not installed), and a zero exit with error text (not installed).